In the loop that fills the conversion grid from `mstrCollect`, the integer that holds each entry's parsed type code is named `strTempData`. The `str` prefix reads like a string and says nothing about the value's purpose. I want the name to match what it holds, so the parse-and-convert step is easy to read. Behaviour must not change.

The loop splits each entry in `mstrCollect` on commas. It tries `int.TryParse` on the second field into `strTempData`. On success it replaces that field with the display name from `TCYokinTypeInfo.GetYokinTypesName(TCYokinTypeInfo.GetYokinTypes(...))` and adds the row to `dsConvert`. The variable is an `int` carrying a yokin type code, yet it has a string prefix and a generic "TempData" suffix. Next to `strTemp`, the loop's object variable, it is easy to mistake for a string. Renaming it `intTypeCode` follows the file's prefix habit and names what the value is.

The variable is declared just before the loop and is used only in the `TryParse` call and the `GetYokinTypes` call, so those three spots are all that change. Nothing else in the file or project has to follow. The oddly nested braces and the comments about the catch and the unparsable codes stay as they are. This is a pure rename, so no new test is needed. Existing grid-fill behaviour should stay identical, including skipping entries whose code does not parse.